Turning on the timing clock gives nothing back. Timed sections drop their label and never say how long they took, and a slow frame is spotted and then silently ignored. When timing is on, each section should report its duration to the kit's log, and each slow frame should be reported as a warning naming the last section that ran.

Right now `Clock.Time` builds a `Section` with an empty string, so the label the caller passes is lost. When the section is disposed it works out `ms` from the stopwatch timestamps and stores the empty label in `last`, and then does nothing else with the number. The frame watcher compares unscaled delta time in milliseconds against `HitchMs` and, on a hit, only reads `frameCount` into a discard. So the measurements are taken but never reported. The fix is to pass `what` through to the `Section`, log `"clock: {what} took {ms:0.00} ms"` as info when the section is disposed, and raise a warning for a slow frame.

For the frame check I compute `ms` once into a local and keep the `>=` comparison against `HitchMs`. The warning then carries the frame number, the rounded milliseconds and `last`, which now holds a real label. Before any section has run, `last` will probably be empty or null. Unscaled time is still the right measure, because slowed game time must not hide a slow real frame. A test should check that a named section logs its own label, and that a frame at or above `HitchMs` warns with the most recent label.